The Rewards screens break in a few real situations, and the tests miss all of them. A gift that arrives without an icon should still show in the opportunity list. Opening the list with no internet should show the "no internet connection" message. Once the connection is back and the user returns to the list, it should load normally. A quick second tap on Redeem while the first request is still being saved should still end in a single success popup. Opening a pending item and going Back should leave the pending list loaded and usable. Each of these needs a test so it stays fixed.

Today the opportunity page fills its star label from `opportunityViewModel.opportunityItem.Data[0]` right after loading. When the load fails, for example offline, or returns an empty array, that indexing throws, and the page never gets a usable list. The pending gift model calls `Convert.FromBase64String(Icon)` with no null check, so a gift without an icon fails as soon as its image is read. The app code is being fixed in those places. The page now reads stars from `dataList` only when it has items. The view model treats an empty `Data` like a missing one. The icon getter returns early when `Icon` is null. The pending view model now shows a "Fail!" popup instead of only logging. My job here is the tests that hold those fixes in place.

For the missing icon I don't want a separate fixture. I take the server's store from the test host's services and null the icon on one gift before the page opens. Then the existing assertions still expect four gifts in order, 280 stars and "120 Stars". That covers the null-icon path on the happy path with no new data setup. The store lookup goes into a small helper because the redeem test needs it too.

The offline case gets its own test. I set `Xamarin.Essentials.Connectivity.NetworkAccess` to None, open "Opportunity List" as a shell item, and assert that the popup text contains "There is no internet connection". More than one message popup may stack up, for instance the no-connection message plus the new failure popup, so I keep closing while a `MessagePopup` is shown rather than closing exactly once. Then I restore Internet access, go to "Member" and back to the list, and wait for four gifts. The point is that the earlier failed load leaves nothing broken behind that blocks the next one.

For the double tap I hold a lock on the store object while sending Clicked twice. The intent is to keep the first request busy on the server so the second tap lands mid-save. That only works if the server locks the same object, which I still need to check. The test then expects the success popup and the gift name, as before. Whether the extra tap is ignored is decided in the redeem page code, and I haven't read it here, so I need to look there as well. The later assertions in that test should show if a second redemption slipped through.

For pending, before editing the second row I tap the first one, which opens `EditPendingPage`, then tap its "Back" label. I wait for `PendingPage` and for the list to reload with two rows. Then the existing step taps index 1 and expects the engine-oil gift with "5B/1111". This pins down that backing out of an edit doesn't leave the list empty or stale, and that the item source is still valid afterwards.